The scripts that talk to the central Main component each name their reference differently: the obstacle script calls it `mn` and the pothole script calls it `mm`. The cryptic, inconsistent names make the code harder to read and search. The reference should have one clear, descriptive name everywhere, with no change in behaviour.

In Obstacle, the private field holding the Main component is called `mn`. It is assigned in OnEnable from `GameObject.Find("Main")`, read there for the `tyrenotbought` check, and used in the collision switch to call AfterHitObstacle, timerboost, x2boost and x3boost. pothole_script holds the same reference as `mm`, assigns it in Start and calls skidsave. Both abbreviations say nothing about what they point to. Naming the field `main` in both scripts matches the type name and makes every call site read plainly.

This is a pure rename of a private field. No other script or serialized data can depend on it, so I only need to replace every use inside each class. The lookup, the timing of assignment (OnEnable in one, Start in the other) and all calls stay as they are. If any use is missed, compilation fails immediately, which is the only real check needed here. Beyond that, hitting each obstacle type and a pothole should behave exactly as before.